When an image is missing, the form-data image service falls back to a placeholder image whose path comes from configuration. A relative placeholder path resolves against the process's working directory. If the API starts from another directory, the placeholder is not found. The placeholder should load however the API is launched.

Right now the constructor of FormDataImageService copies NorriraForm:NoImagePath straight from configuration into noImagePath. When that setting is relative, any later file access resolves it against the current working directory. That directory depends on how the host is started, such as from the IDE, the CLI, or a service manager, so the placeholder lookup breaks outside the usual launch setup. I'll inject IWebHostEnvironment and combine its ContentRootPath with the configured value. The content root is the stable anchor ASP.NET Core provides for the API's own files. Path.Combine returns the second argument unchanged when it is rooted, so absolute settings keep working. A null setting would probably make Path.Combine throw at construction instead of failing later. I leave imagePath alone.

DI should supply the new constructor argument without changes, but any tests or manual constructions of the service need updating. A test should check that a relative NoImagePath resolves under a fake ContentRootPath and that an absolute path is used as-is.